In the goal edit form, saving with an empty name crashes the app with an unhandled error instead of telling the user. It should show a readable error message and leave the form open so the user can fix the name. The Browse and Remove buttons should also use the same small Tahoma font as the app's other buttons.

Right now the save handler calls MyGoalsLogic.UpdateGoal with the trimmed name, details and image path. After that it resets the cursor and sets DialogResult to Yes, which closes the form. UpdateGoal refuses an empty name by throwing an ArgumentException, probably. Nothing catches it, so a blank or whitespace-only name makes the exception escape the click handler. I could check tbName myself before the call, but then the rule would live in two places. I'd rather let the logic layer own it: catch ArgumentException, show ex.Message in a MessageBox titled "Error", and set DialogResult = Yes only when the update succeeds. That way the form stays open on failure. The cursor reset still has to run on both paths, so it stays after the try/catch.

Other exception types still propagate. I should confirm that UpdateGoal really throws ArgumentException for an empty name, and check how it handles a name that is only spaces. Separately, btnBrowse and btnRemove get Tahoma 8pt regular to match the main form's Add buttons. A test should check that a whitespace-only name shows the error and keeps the form open, and that a valid name closes it with DialogResult.Yes.